The screen container panel has three problems. When one screen container panel sits inside another, links on the inner panel's screens are also handled by the outer panel, so a single click can drive both. Going back or forward while no screen is currently displayed crashes with a null reference instead of navigating. And if showing a screen fails and the home screen also fails, the fallback keeps retrying itself without end. Nested panels should handle only their own links, and history navigation should work with no current screen. A failing home screen should end the attempt cleanly with the screen left unchanged.

In the control registration code, the branch that treats another ScreenContainerPanel as owning its own subtree requires the component to be something other than this panel, to be a Control, and also not to be contained by this panel. The comment on that branch says a panel inside this one registers its own tree, so its links must not reach this panel's HandleLinkClicked. The containment test does the opposite: a nested panel that this panel contains fails the check, falls through to ordinary registration, and its links get wired to this panel as well. I want to drop the containment test so any other ScreenContainerPanel is skipped, whether or not it is nested. The comment above it already allows for the panel being reached either way and says it registers itself, so skipping it does not leave it unregistered.

The Back and Forward paths both build a HistoryItem from CurrentScreen by calling GetType, ScreenTitle and LinkInfo on it, and the existing comment admits this throws when no screen is current. That can happen if history exists but the current screen was never set, or was cleared. I want to build the old item only when there is a current screen. Then, when the loop reaches the i == 0 step, it skips the insert into ForwardHistory or BackHistory. Nothing is shown, so nothing belongs in the opposite history. The other entries still shift as before. An alternative is to refuse to navigate when CurrentScreen is null. But the target screen in history is valid, and showing it is the better recovery.

The failure handler clears both histories and then shows HomeScreen through DoShowScreen, or else redisplays the current screen. If HomeScreen itself fails, DoShowScreen probably lands back in this same handler. That handler tries HomeScreen again, and so on until the stack overflows. I want a field that marks recovery in progress. It is set around the DoShowScreen(HomeScreen) call and cleared in a finally block, so an exception cannot leave it stuck. When the handler is entered with the flag set, it tries nothing further. The flag is checked first, so during recovery the current-screen fallback is skipped too. That avoids a second chain of attempts from inside a failed recovery. The histories are still cleared in that case, as they are today.

I'm not changing what DoShowScreen returns or the overall Back/Forward flow. I still need to check whether the current-screen branch can recurse in the same way when no HomeScreen is set. As far as I can tell it is not guarded against re-entry today, and I'm leaving it as is for now.

Tests should cover three cases. First, a nested panel whose link click reaches only the inner panel's handler. Second, Back and Forward with a null CurrentScreen: the target screen is shown, no entry is pushed into the opposite history, and the remaining entries move correctly. Third, a home screen whose display always fails: the show call returns without recursing, both histories end up empty, and the flag is clear afterwards so a later failure recovers normally again.